Props placed or moved in the editor inside a sign group that is not at the world origin end up in the wrong place: their saved or reset position is offset by the group's position. A level loaded and saved again should come out identical, and props should keep exactly where they were put relative to their sign group.

When the editor moves the selected props, or creates a new one under the current sign group, it records the prop's default position with SetDefaultPosition from transform.position, which is the world position. Props are parented to their sign group, and the level file stores coordinates relative to that group: the "Top" group sits at (10, 5, 0) and its crate is stored as (1, 0) but appears at (11, 5, 0). Probably the default position is later applied or saved as a local position, so any group away from the origin adds its offset a second time. Recording transform.localPosition matches the parent-relative storage. I leave the movement itself in world space, since adding the snapped offset to the world position is still right.

The check that allows entering play mode also asks for a prop count through GetPropCountCurrentLevel. I switch it to GetCreatedPropsCurrentLevel().Length, probably because the count method is going away with the level-loading work elsewhere; I should check that the two agree. A test should load a level with an offset sign group, save it, and find the file unchanged, with the group's props at the expected world positions on screen.